Since the singleton base class moved into the framework's utility namespace, the character screen in the StackJump UI no longer builds: its calls to the character and theme manager singletons cannot resolve. It should build and behave as before. Unlock checks and unlock prompts on opening should still work.

On open, this screen refreshes the character select. It calls UnlockCharactersBasedOnUnlockRequirements on the CharacterManager singleton. It then takes the next queued unlock prompt and asks the ThemeManager singleton to unlock a theme from that character. Both calls use a relative `Utility.Singleton<...>`, which is resolved from inside Alrenix.StackJump.UI. Singleton<T> now lives in Alrenix.Framework.Utility, so that short path no longer finds it. The other UI fill code hits the same break.

I will write `Framework.Utility.Singleton<...>`. That resolves through the enclosing Alrenix namespace and keeps the existing qualified style. A bare `Singleton<>` with a new using directive could collide with whatever `Utility` still names nearby, so I am not using it. I still need to check that this file can see CharacterManager, which now sits in Alrenix.Module.Character, and that `Themes.ThemeManager` still resolves. The test that matters is that the project compiles. Opening the screen should still run requirement unlocks. After the first open it should show at most one queued prompt, and it should fall back to the plain prompt when no theme unlocks.